The Android renderers set their gradient background through a hard-coded integer resource ID. Android regenerates these IDs whenever resources are added or removed, so the renderers can quietly pick up the wrong drawable or fail. They should reference the gradient drawable symbolically so the background stays correct across rebuilds.

The three renderers in this file each call SetBackgroundResource with the literal 2130837567. One does it in OnElementChanged, guarded by the OldElement null check. The other two do it in OnLayout, before calling base.OnLayout. That number is only a snapshot of whatever the build tooling assigned to the gradient drawable at some point. Adding any drawable can shift it, and nothing in the compiler would notice.

My fix is to use Resource.Drawable.gradient at all three call sites. It resolves to the current ID on every build, and a rename or removal then fails at compile time instead of at runtime. Call order and guards stay as they are, so this should not change behaviour. Other renderers use the same kind of literals for a colour and the action bar icon, and the view models pass magic tab indices, so those should get the same treatment. A test could check that each renderer's background is the gradient drawable after layout.